The battle sequence class won't compile. Several of its members, such as the enemy-special flag and the multiplayer turn-timer state, are declared more than once across its partial files. Each member needs exactly one declaration so the build succeeds again, with no change to battle behaviour.

SeqBattle is split across partial files, and this file declares fields that another part also defines. The clearest case is enemySpecialWasShot: here it is a plain private bool field, while the other file keeps it as an auto-property, bool enemySpecialWasShot { get; set; }. A type cannot hold two members with the same name, so the compiler rejects it. K_MultiplayerSession, K_TurnTimeLeft, K_TurnStartedTime, K_IsTurnTimeoutTimerStarted, K_MultiplayerTurnEndSyncState and isEnemyTurnFinished are probably declared again in another partial too, but I still need to confirm each one before dropping it. The other file has the same problem with its own duplicates, like G_Ring, Instance, K_PvpSession and K_IsMyTurn, and those get cleaned up there.

For enemySpecialWasShot I keep the property and drop the field. That only breaks if some caller passes it by ref or out, so I should search for that. None of the fields here has an initializer, so removing them changes no starting values. The test is that the project compiles with every member declared exactly once. Turn timeout and turn-end sync in PVP and co-op should behave exactly as before.